The photo test helpers (picture making, raising protected On-events, tool strip clicks, mouse args, print dialog and PDF lookups) live in a VB module. Their short, generic names end up in scope in every test file, so calls like Picture, Raise or Mouse read as if they were local or framework members and can clash with other helpers. I want these helpers called with their owner's name spelled out, so each test shows where they come from. Test behaviour must not change.

PhotoKit is a Public Module, so VB makes its members usable unqualified throughout the test project. The photo-part tests call Picture(400, 300, Color.Red), Raise(pb, "OnMouseWheel", Mouse(5, 5, 120)), ClickItem(f.TsExit) and so on without any prefix. Next to Pump, OnShown and Failure, which come from elsewhere, nothing tells a reader which helper set a call belongs to. Names as broad as Raise, Mouse and Picture are also likely to collide with another helper or a member name later. That would probably give ambiguity errors, or worse, quietly bind to the wrong thing.

I'll turn PhotoKit into a NotInheritable Class and mark every member Shared: Picture, Raise, ClickItem, Mouse, AnswerPrintDialog and PdfFiles. A class with shared members is not auto-imported the way a module is, so the compiler will force qualification at every call site. I could keep the module and just prefix calls by habit. But nothing would enforce that, and a missed call would still compile. Inside the class, ClickItem can keep calling Raise unqualified because it is a sibling shared member. The other helpers such as Pump, OnShown, NewRoot and Failure stay as they are.

Every caller then needs the PhotoKit prefix. That means the PelraTo tests here, BrineDorTests (OpenList, Menu and the drag-drop, comment and resize tests), BelraRaTests and LandeToTests, including PdfFiles. The header comment also names parts 001, 003, 007, 018 and 023, so any other test files for those parts still need a look. No behaviour changes, so the existing tests are the check. The project must compile with no unqualified uses left, and the same assertions must hold, such as the 300×400 size after TsTo90 and the 60-pixel move with no form movement.